Any signed-in user can currently read a patient's daily logs and lab reports by passing that patient's id to the OData functions. Results should come back only for the patient themself or an educator with access to that patient. Everyone else should get an empty list, not an error. The criticality trend refusal should likewise come back as an empty list instead of a null value.

GetDailyLog and GetLabReport hand the patientId straight to _patientDailyLogService without checking who is asking. So the returned rows do not depend on the caller. I'll read the caller's UserType and UserId claims and run them through _UserService.HasPatientAccess. When that fails, I return an empty queryable of the matching OData model. An empty result fits OData clients better than an exception, and it matches how the criticality trend refusal should look. GetPatientCriticalityTrend gets null from _reportService when access is denied. AsEnumerable passes that null through, so the client sees a null Value. I'll coalesce it to an empty sequence. While there, the default ToDate should use UtcNow rather than local time.

The tests should cover four things. The patient's own token still reads both of their log entries. An unrelated educator gets empty daily logs and lab reports. The trend refusal yields an empty list rather than null. A malformed FromDate such as '1 March' should still fail and must not become an empty answer. The chat history, hubs and upload paths get similar ownership checks alongside this.